The CalcEngine formula evaluator has no automated tests. Nothing guards the behaviour users depend on: variables and functions in formulas, cached formulas picking up new variable values, Excel-style rounding of decimal literals, culture-specific separators, operator precedence, string quoting, rejection of bad input, and conversion when writing results into typed arrays. We want a test suite that fixes these behaviours, so later edits to the parser, optimizer or expression cache cannot silently change results. The engine also has to build alongside the tests without pulling in unrelated application code.

The existing test class covers the string variable helpers (GetVarsEx, ReplaceVarEx) and nothing of CalcEngine. The engine parses, can optimize and cache expressions, and evaluates them against a Variables dictionary with a CultureInfo. Most of what users care about is numeric and culture-dependent, and those are the behaviours most easily broken by a refactor. I want each one pinned by a focused test in the same test class. That means adding the System and System.Globalization usings.

Before the tests can compile, the engine source has to build in the test context. It carries a using App.Records directive. That namespace probably belongs to the application, not the framework. I'll remove it, and I still need to check that nothing in the engine relies on it.

The rounding cases carry the most weight. ROUND(2.675, 2) must give 2.68. The double nearest 2.675 sits slightly below it, so a naive Math.Round on the double returns 2.67. The test states that rounding follows the number as written in decimal. ROUND(-2.5) must give -3.0, which rules out banker's rounding. ROUND(1249, -2) must give 1200, so negative digit counts work. ROUNDUP(-1.21, 1) must give -1.3, so "up" means away from zero, not toward positive infinity.

Precedence and lexing come next. -2^2 must be 4, meaning unary minus binds before power, as in Excel, not as in ordinary maths. 7 \ 3 must be 2 for integer division. A doubled quote inside a string literal escapes to one quote. "abc" = "ABC" comparing true pins case-insensitive string equality. A leading = in "=2*(3+4)^2" is accepted and ignored. Identifiers may be non-ASCII, so the first test uses Chinese variable names (长, 宽). For culture I use de-DE. The comma is the decimal separator there, and I build the argument list from the culture's ListSeparator instead of hard-coding it. MAX(1,5 and 2,5) then has to yield 2.5.

Caching needs its own test. Evaluate caches parsed expressions by default. If the cache or the optimizer ever folded a variable's value into a constant, changing Variables["a"] would have no effect. Evaluating "a + 11" before and after changing a catches that. In the same spirit I compare a parse with OptimizeExpressions off against the default optimized parse of "x * (2 + 3) - -1". I turn CacheExpressions off so the second parse really rebuilds the expression, and both must agree on 16. For malformed input I use a Theory with six cases: an unclosed parenthesis, a trailing operator, an unknown identifier, too many arguments to ROUND, an unterminated string and an unknown operator character. I only assert that Parse throws something. The exception type is not something I want to lock in.

Last, CalcElementAccessor writes values into typed arrays. Writing 2.5 into an int[] must store 2. Writing 300 into an sbyte[] must throw OverflowException rather than wrap. That fixes the intended behaviour as checked conversion, not silent truncation of out-of-range values. I will not assert a particular midpoint rule for the int case beyond the value 2 that the test needs.